In QuizeHandler, the private field holding the player database is named PlayerDataBase, exactly like its type. This makes the question-picking code confusing to read and breaks the team's camelCase convention for private fields. The field should follow that convention with no change in behaviour.

Right now QuizeHandler declares a field named PlayerDataBase with the type PlayerDataBase. Inside the coroutine it fills the field lazily from playerData.playerDataBase. It then reads attempted.Contains(val) and attempted.Count against i_Questions to decide whether to send RPC_SetQuestion. C# accepts a member that shares its type's name, but at each use a reader has to work out whether the name means the type or the instance. The other private fields in this class, brain, pv and playerData, are already camelCase. Renaming this one to playerDataBase makes it match them, and it matches the field it is read from on PlayerData.

This is a pure rename, and the same cleanup is going across other scripts too: loop variables, hitDistance, questionWindow, slot. The field is private, so every reference is inside this class: the declaration, the null check and assignment, and the attempted condition. Nothing else refers to it. Serialization is also unaffected, since the field is neither public nor marked SerializeField. No new test is needed. The thing to confirm is that the project still compiles and that question selection still skips attempted questions the same way.